Today a player can move to any area in the master data without unlocking it first. Players should first release (unlock) a second area, see it appear among their areas on the next login, and only then be able to move there.

The unit test APlayerMovesToAnotherAreaAndBack builds a store in the login area. It then picks the first AreaDef whose id differs from the current area and calls AreaMove on it directly, expecting success. So moving needs no prior unlock, and the LoginModel's areas list probably only gains the new area after the move. I want a release step, an AreaReleaseAction taking the target def and a null second argument, sent before the move. The server side and the action type live in other files, which still need a look to make sure AreaMove rejects unreleased areas.

The test should fix the new order. After the release, a fresh HttpManagerStart login lists the second area in areas even though the player has not moved. The move then succeeds, and the existing checks still hold: the new head office, the first area still listed, and the store reappearing on moving back. I update the summary comment to describe this flow.